Several small faults in the shared module stop or spoil runs that should work. If an element refers to a node number that does not exist, the data check crashes instead of reporting the bad node and carrying on. Opening a file that is not an EleMag2D data file shows a message, but the calculation goes on with whatever data was loaded before. Names or folders with several dots lose everything after the first dot when output names are made. When a column's maximum is zero, such as the eddy current of a coil with no conductor, the post-processing hangs.

In DataCheck the code marks nodes as used by writing Kcomp(NNelem(Ke, k)) = 1 with no range check. The two later loops, which catch a node used both as a vertex and as a midside node, index Kcomp(np) the same way. A node number above Npoint therefore throws an index error before the undefined-node message ("節点番号 …は定義されていません！") can be shown. I bound each index to 1..Npoint. In the later loops I use AndAlso, because Kcomp(np) sits inside the condition and must not be read when np is out of range. In the first loop the write is inside Then, so a plain And is enough there. The bad node is then reported by the check that handles undefined nodes, and the rest of DataCheck still runs.

For a file with the wrong header, DfileInputU shows its message, closes kread and then returns with Exit Sub. The caller cannot tell that anything went wrong, so it calculates from the previous model and writes a .rep. I keep the message and the Close, but then throw an InvalidDataException carrying fxx so the calculation stops. I still need to check every caller of DfileInputU so that this exception is caught and does not end the program.

Making the base name with InStr cuts at the first dot, so a dot in a folder name or in the file name itself truncates the output name. InStrRev cuts at the last dot instead. The rounding loop multiplies iz by 10 until CInt(iz) > 0, which never happens when iz is 0, so I also leave the loop when iz = 0. Tests should check that an undefined node is reported and DataCheck goes on, that a foreign file gives "データファイルが違います！" and leaves no .rep, and that a zero eddy-current column lets saving finish.